The test helper that runs frames until a condition holds has its own loop, separate from the way the console player advances frames. Tests should wait exactly as the real console player does, so that timing and behaviour match what ships, with the same timeout error when the condition never holds.

Today Until keeps its own loop. It computes a deadline from DateTime.UtcNow plus the given seconds and calls Engine.Frame until the condition is true. Whenever Engine.Busy is set it sleeps one millisecond, and once the deadline passes it throws a TimeoutException. That duplicates the frame-pumping logic the console player already has, and the two can drift apart. If they do, tests no longer exercise the path a real player goes through, including how it waits on pending HTTP work.

I want Until to hand off to ConsolePlayer.Player.WaitUntil, passing the condition and the seconds cast to float. WaitUntil probably returns false on timeout, so I keep throwing the same TimeoutException with the same message. It still needs a look whether WaitUntil exists with that signature or has to be added or exposed. Once the helper delegates, the System.Threading import has no use and can go. A test should check that Until returns once the condition holds and throws TimeoutException when it never does.